In the result popup, the score and bonus count-up coroutines keep the previous frame's timestamp in a local named `time`, right beside `timeNow`. The name says nothing of its role, sits close to Unity's `Time` class, and makes the delta arithmetic easy to misread. Rename it so its purpose is clear. The count-up behaviour must stay exactly the same.

Both coroutines, the main score count and `BonusScoreCount`, work the same way. They read `Time.realtimeSinceStartup` into `timeNow`, set `time` to that value, and then on each loop pass add `(timeNow - time) * 250` to the running temp value before setting `time` to `timeNow`. That makes `time` the timestamp of the previous iteration. Next to `timeNow` the name reads as if it held the same value, and it differs from `Time` only in case. I'm renaming it to `lastTime`, which says what it holds. I considered restructuring the loops, for example by using `Time.unscaledDeltaTime`, but that could change timing semantics that the comments depend on, namely counting on real time while game time is stopped. So a pure rename is the right scope.

The variable is declared and used only inside these two methods. Every read and write must be updated together: the declaration, the delta expression and the reassignment, in both coroutines. The clamps against `currScore` and `bonusScore - shoeBonus`, and the 250-per-second rate, stay untouched. No test should see any difference. At most, a check can confirm that both counts still reach their targets at the same rate with the game paused.